When an agent changes something through agent control while the main window's editor has an item open, the editor keeps showing its old copy. That copy can later be saved over the agent's change, which silently loses it. After an agent change, the editor should show the current stored state.

Today the AgentHost gets a callback that only calls Reload() after an agent command runs. _editing is left as it was, so the editor probably keeps its in-memory copy of whatever item is open. A later save then writes that stale copy back to the store and overwrites what the agent did. A change made from the list probably avoids this by clearing the editing state before reloading. I want the agent path to behave the same way, so I clear _editing to null before Reload(), which rebuilds the editor from the store.

I am not adding merge logic or diffing the open item against the store. It would be more work, and it doesn't match how list changes already behave. One edge case: unsaved user edits in the editor are dropped when an agent acts. That is the same trade-off the list makes. I should check that Reload() copes with a null _editing, and that the callback runs on the window thread. OnWindowThreadAsync is passed alongside it, so it probably does. A test should change an item through the runner while it is open, then save, and check that the store still holds the agent's value.